The duplicate check and import code in the Backstage Pass window is hard to read and partly misleading. A flag named "online" actually means a library file could not be opened. The catalog is held in a variable named like a connection. The progress counter is a one-letter name. A comment claims values must be copied because later loop steps would change them, which is not true here. The import passes an extra alias for "no cancellation", and the USB file model names its selection field "checked". Please make the names say what they mean, with no change in behaviour.

In CheckDuplicates the window walks the USB files. For each file it sets three flags: exact, matchesMine and online. The flag online becomes true when a library file for the same song does not exist, or when opening or hashing it throws anything other than OperationCanceledException. It then feeds the offline counter, unless the song was proven exact, and picks the "could not open that file to compare" status text. So the name says the opposite of what the flag means. Anyone reading "online && !exact" would guess wrong. I'll rename it couldNotOpen. I'll also rename conn to catalog, since it is _svc.Catalog and is handed to HistoryRelinker, and d to checkedSoFar, since it is the Interlocked count of files checked so far.

The other confusing piece is the block that copies exact, matchesMine, note and online into dup, same, why and cant before Dispatcher.BeginInvoke. Its comment says the lambda must not see values changed by later loop steps. But those flags and note are declared inside the loop body, after the Pace call. C# gives each iteration its own instance of such locals, so every queued lambda captures that iteration's values. Nothing assigns to them after the BeginInvoke call in the same iteration. The copies add nothing except a second set of names to map back. The comment also teaches a wrong rule. So I'll drop the copies and the comment, and let the lambda read the real names. The status logic stays the same. ExactDuplicate is exact. SameSong is matchesMine && !exact. The status is note for exact, one of the two "in your list" texts for matchesMine, and otherwise "New" or "New - type the artist and title".

The other way would be to keep the copies and just give them better names. I don't like that, because it keeps the false claim that copying is needed. A later reader might then add copies elsewhere, or distrust captures that are fine. One thing I must keep exact: the offline count still checks couldNotOpen && !exact. A song proven identical through one version should not count as offline just because another version failed to open.

In the import path, allCt is only a local alias for CancellationToken.None, passed to CopyAndVerify. The comment above it already explains that the copy deliberately gets no token, so that a started import runs to the end and Closing is blocked instead. Writing CancellationToken.None straight at the call says that more plainly than a name suggesting some shared token. The bar and status updates and the ok and failed lists are left alone.

In UsbFile, the Selected property keeps its backing field in _checked. I'll rename that to _selected to match. The public property name and its change notification stay as they are, so bindings are unaffected. I should probably search the project for any other use of the old field name, though as a private field it should only appear in that class.

Since this is meant to change no behaviour, a test should pin down the outcomes that the renames touch. A library song whose file is missing should give SameSong true, the "could not open that file to compare" status, and one more offline count. A song with an identical version plus a missing version should be an exact duplicate and not counted offline. With many files checked, each one should get its own status rather than a neighbour's. That guards the point about per-iteration captures. Progress text should still appear at multiples of 25 and at the last file.